The breadth-first traversal helpers TraverseUpStream and TraverseDownStream name their local queue "vetices", a misspelling of "vertices". The same misspelled local appears in another traversal loop in the SDN algorithms code. It makes the code harder to read and search, and it looks careless to anyone reviewing the graph algorithms. The local should be spelled correctly everywhere it appears. Behaviour must stay exactly the same: same traversal order, same visited handling, and the same costs passed to the callbacks.

TraverseUpStream starts at an outlet and TraverseDownStream starts at an inlet. Each one fills a Queue<VertexCost>, skips vertices already marked in the visited bool array, and calls the action for each edge before enqueuing the edge's source (going upstream) or its target (going downstream). The added cost is edge.Tag. The queue local in both methods is called "vetices". Another file has the same misspelling on a Queue<int> in its per-outlet loop, the one that fills the distances. The name is just a typo. I'm fixing it in every place it appears so the spelling is consistent across the algorithms.

This is a rename of method-local variables only, so nothing outside the method bodies can refer to them. I don't need to touch any signatures, public members or callers. I'll rename each declaration and every Enqueue, Dequeue and Count use in both methods and in the other file's loop. Missing even one would fail to compile, because the old name would no longer exist, so the compiler catches any I miss. I'm leaving everything else alone: the loops, the visited checks, the VertexCost construction and the nearby comments. Folding the two nearly identical traversal methods together would be a separate, riskier change.

There are no edge cases in behaviour, since nothing about how the code runs changes. Existing tests of upstream and downstream traversal should still pass as they are. A useful test would fix the order in which edges reach the action callback and the costs passed with them, for a small graph that has a shared node. That shows the rename changed nothing. Before finishing, I'll also search for any other "vetices" that may be left, for example in comments.